The windmill model creates a brand-new BasicEffect, each with its own new EffectPool, for every mesh part on every frame it draws. That allocates objects on every draw and puts the lighting back to defaults each frame. The effects should be set up once after the model loads and then reused on later draws.

Right now, Draw in the windmill class loops over each mesh's MeshParts and assigns `new BasicEffect(g, new EffectPool())` every call. The comment says this happens on each draw. Every frame therefore allocates fresh effects and pools and throws away whatever the previous frame built. Anything that should persist on those effects can't survive. The replacement only needs to happen once, because the model's original effects need discarding just one time.

I'll track this with a bool field, effectsReplaced. Load resets it to false, so a reloaded model gets its effects swapped again. The inner loop condition also requires that it is not yet set. Draw sets it to true after the mesh loop, not inside it, so every mesh gets its replacement during the first pass. I'm keeping the replacement lazy in Draw rather than moving it into Load, because it needs the GraphicsDevice, and Load only receives a ContentManager. I'll update the comment to match. The per-mesh effect setup and mesh.Draw() still run each frame. A test should check that the effect instances on the mesh parts are the same across two draws, and that a new Load triggers replacement again.